The battle UI's card tooltip and trigger-icon code no longer agrees with the current effect model. It compares effect patterns against the old TargetPattern enum and checks for an OnSummon trigger, but effects now use PatternId and the triggers are named OnPlay and OnSummoned. The UI should build effect descriptions and play icons against the current enums, so that the battle screen compiles and shows the right pattern suffixes and icons.

This UI file writes effect descriptions in two places, for card effects and for unit effects. In both, it appends a bracketed pattern name such as " [Row]" whenever effect.pattern is not TargetPattern.Single. Separately, when collecting icons it gives effects with EffectTrigger.OnPlay or EffectTrigger.OnSummon a single shared play icon, added at most once. The effect model has moved on. Patterns are PatternId values; the executor now treats PatternId.Single as the no-pattern case where it used PatternId.None, and the new UnitDef and UnitDefSO carry attackPattern as a PatternId. Triggers have been consolidated: the executor and the card-effect lookup filter on EffectTrigger.OnPlay instead of PlayOnly or OnCast. So the UI's references are probably stale names that no longer compile or no longer match.

The fix is a rename at each site: compare against PatternId.Single and check OnSummoned alongside OnPlay. I keep the existing rule that Single gets no suffix, because the executor uses the same sentinel. Comparing against None would make the UI disagree with how targets actually resolve. The dedupe across card and unit effects stays untouched. I still need to check that OnSummoned exists in EffectTrigger, and that PatternResolver.GetPatternDisplayName accepts a PatternId. A test should confirm that a Single effect has no bracket suffix, that a Row effect gets one, and that OnPlay plus OnSummoned effects yield exactly one play icon.